Several identifiers in the card-builder code are misspelled: ValyrieName, GetSolhouetteSaveName, TextSeperationDistance, the abilitydetails parameter, _rectsize, and the saveDinialog and loadDinialog locals. These typos make the code harder to read and search, and they invite further mistakes. They should be corrected across the project and its tests. Behaviour, the saved card format and the rendered output must not change.

In the special-ability class, the constant TextSeperationDistance (45) is added to the measured title and detail heights when computing the block size. The constructor takes a lowercase abilitydetails parameter, which it passes through ConvertFromSafeFileString. I am renaming these to TextSeparationDistance and abilityDetails. The value, the measurement logic and the upper-casing of the name on creation all stay as they are.

Elsewhere the renames are mechanical. Every use of the public ValyrieName field has to follow: the parser, FieldsToString, the form's builder and its combo-box matching, the image builder's template lookup, and the tests. GetSolhouetteSaveName has a single caller that I update, and _rectsize and the dialog locals are private. ValkyrieName is a field rather than a serialized key, because save files are joined positionally with FieldSeparator. Loading stays compatible as long as field order is unchanged, and I keep it unchanged. The "Silhouette" suffix in file names is untouched. The existing tests that build cards with ValkyrieName should still compile and pass.